Gallery download links are built with one key in some places and decrypted with a differently written key in the handler. A malformed or truncated "mid" also makes the handler fail with an error instead of a 404. Every download link should decrypt, and an undecryptable "mid" should get 404 Not Found, like a missing file.

The download handler decrypts "mid" through the unclear LanraVexGale.eXVal call, and the gallery's download command encrypts with that same call. The lightbox code, however, passes the literal "p2Lq9". Only HttpException from MapPath is caught, so a bad ciphertext or bad path escapes as an unhandled error. I'm adding one shared StringHelpers.DownloadKey and using it in the handler, the gallery command and both lightbox branches, so there is a single definition instead of four. In the handler I'm moving the decryption inside the try block and also catching ArgumentException and CryptographicException, so those cases map to 404.

This unit test encrypts with "p2Lq9" but decrypts through the eXVal call. Since the production code no longer uses that call, I'm writing the key the same way on both sides. The test should still check that encrypting twice gives different bytes and that a wrong key fails. The site test should cover a link with its last 16 bytes cut off and expect a 404.